The meter verification wizard test checks the operations the controller creates, but it does not check how the wizard itself is assembled. A wrong page order, a missing last-page flag, or a mediator type that does not resolve would all go unnoticed. The test should also confirm that the default path's pages, the view's page types, the final report page and the mediators are correct.

Today the test builds the controller from the definition and asserts that each operation type maps to a single cached instance through GetOrCreateOperation, and that GetOperation returns the same MVStartOperation. Nothing in it looks at the wizard layout. I want to cast the definition to MethodWidgetDefinition and read the default path from the "methodPaths" collection via DefaultMethodPath. Its children should be, in order, DeviceInfoPage, TestDefinitionPage, MVStartPage, MVResultPage and MVReportPage. The view's page definitions should resolve through TypeLoader to classes named DeviceInfoPage, TestDefinitionPage, MVStartPage, TestResultPage and TestReportPage. This means the result and report pages reuse generic classes while the path uses MV-specific names. MVReportPage should be marked IsLast. Every entry under "mediators" should load to a type assignable to WidgetMediatorBase, and the mediator's type string goes in the failure message so a broken entry is easy to find.

This needs a using for SOLRELIO.Util, which is where TypeLoader comes from. I compare type names rather than instantiating pages or using typeof on the page classes. Those classes hold WPF fields, so under Mono the test can find the types but cannot load them. A comment should explain that, so no one later "improves" the check into something that breaks on Mono. For mediators, IsAssignableFrom on the loaded type is enough and avoids constructing anything.